In the groups/companies screen, after listing the customers that belong to a group, the Consultar button on a customer row should open the customer editor showing that customer. At the moment the screen opens the editor in a process mode that the other places that open ucCliente for consultation do not pass, so consulting a group member may not show the customer. Consultar should open the customer the same way every other consultation does, and the group test should cover this so it does not break again.

ConsultarCliente in ucGruposOEmpresas builds a frmCliente and sets DGyCP, NombreDeUsuario and Cliente on its UcCliente1. It then sets ProcesoDeOperacion to 7 before calling InicializarControl. The other callers of ucCliente pass 8 for consultation. So 7 is probably not the consultation mode the editor expects, and this path differs from the others for no clear reason. The fix is to pass 8, as the other callers do, and to update the doc comment to say it is the editor's consultation mode. I am choosing not to add special handling of 7 inside ucCliente. The editor already has a working consultation mode, and a separate mode for one caller would only be something else to keep in step. Nothing reloads after the dialog closes, and that stays as it is.

The test GrupoConSusClientesDesdeElMenu already inserts a group member straight into AVI023CLI and checks that the IdEmpresa click lists it in dgvClientes. I extend it to click the dgvConsultar column on that row by invoking OnCellClick through reflection, the same way the group grid is clicked. Before the click I register a handler with Prueba046Catalogos.CuandoAbra for "frmCliente". The handler reads tbNombre and closes the form, and the test then asserts that the name is "SOCIO " plus the group name.

One edge case is the data itself. Loading an existing customer in consultation mode probably reads more columns than the row inserts now. Pais, Estado, Municipio, Usuario and the update date could be null and break loading or the combo lookups. So the insert should also fill Pais 'MEX', Estado 'JAL', Municipio '039', Usuario 'CAJERO1' and `Fecha de actualizacion` set to NOW(). Which of these ucCliente actually needs still needs a check. Filling all of them keeps the row close to what the editor itself would save.

The test should pin down that Consultar opens frmCliente with the clicked customer loaded, meaning the editor's name field matches the inserted customer. It should also close the form inside the handler so the modal dialog does not block the test. The doc comment on the test should mention the new step.